The final boss's later phases load their barrage scripts from paths written with Windows-style backslashes, such as UserBarrage\St0\FinBoss\9F.brg. On platforms whose file systems use forward slashes, these paths probably don't resolve, so the 9F attack patterns, including the 9F-0 and 9F-2 through 9F-5 variants, never load. The same files should load on every platform the game targets, so the boss fight plays the same everywhere. The other boss phases and the mid-boss have the same problem and should be fixed the same way, so no stage script depends on the host's path separator.

In this phase, a barrage file is loaded at each of several moments: when the boss is sent toward (0, -112), when Time reaches 160, and at each point where flag steps down to 4, 3, 2 and 1 after ClearEmitter is called. Each of these builds a literal path under UserBarrage\St0\FinBoss with backslash separators. It passes that path to StageData.LoadCS and hands the resulting CS_Data to ObjectManager.Instance.Generate_CSController at (0, -112). The backslashes are hard-coded in C# string escapes. Whether they work depends on how LoadCS opens the file, and on a non-Windows host a backslash is probably treated as an ordinary filename character rather than a separator.

The simplest reliable fix is to write these relative paths with forward slashes. Forward slashes are accepted as separators on Windows as well as elsewhere, so nothing regresses there. I could instead build each path with Path.Combine or normalise separators inside LoadCS. Normalising in one place is tempting, but I would need to read LoadCS first to be sure it doesn't already do something path-sensitive. Editing the literals keeps each script self-describing and matches how the strings are already written. The loading calls, positions, flags, Boss.Armon and the timing checks all stay untouched.

The same literal pattern appears in the sibling phase scripts (1F through 8F, including the four 8F loads in one tick) and in the script holding the MidBoss\01.brg and FinBoss\01–06.brg loads. All of these need the same treatment, or the fight breaks partway through. I should also search the project for any remaining backslash-separated "UserBarrage" strings and check the actual on-disk casing of the folders and files. A case-sensitive file system may expose mismatches that Windows hid.

A test should load each referenced .brg path through StageData.LoadCS on a non-Windows runner and assert that a non-null CS_Data comes back. It should also scan the stage scripts to confirm that no barrage path literal contains a backslash.